Several compiler command-line behaviours have no end-to-end coverage, so a regression would go unnoticed. A schema path passed with -x that does not exist should fail with a clear "could not find the specified file" error and exit code 1. A workflow file holding an extra, unused workflow with a bad parameter should not disturb compiling the default one. Two phases of the same type, told apart by WorkflowUniqueName, should both run in vector order. A property expression whose operands its operator cannot take should be reported on its element, with the line. The workflow cycle error text should also be pinned exactly.

The compiler program tests already build variant workflow files in the constructor from the shipped Workflows/BimlCompiler.xml, one with a phase renamed to NoSuchPhase and one without DefaultPhaseWorkflowName. The theory SettingsAndWorkflowNamesAUserGetsWrongAreReported then checks the exit code and the last output line for wrong workflow names and a missing workflow file. Nothing covers a missing schema file, a workflow file with more than one workflow, repeated phase types, or how expression evaluation errors reach the user. I want tests that pin these down through the real program, not just through the loader.

The missing schema case fits the existing theory. With -x {0}/missing.xsd I expect exit 1 and a last line that starts with "Error:ErrorGeneric : : Could not find the specified file: {0}/missing.xsd.". This matches the wording of the missing -w case, so users see one message for any missing input file. For the extra-workflow case I add a PhaseWorkflow named Messages by replacing the closing PhaseWorkflows tag. Its only phase is a MessagePhase whose parameter is misspelt "mesage". Running the default workflow from that file should still exit 0 and end with "Compilation finished.". That shows an unselected workflow's parameters do not break the selected one. It also means the default workflow probably ends with a MessagePhase that prints that text.

The two-phases-of-one-type case needs more care in how the file is built. I insert a second MessagePhase with WorkflowUniqueName="Start" and message "Compilation starting." just before XmlToAstParserPhase. Then I rewrite the vectors. Wherever a vector targets MessagePhase by type, that would now be ambiguous, so I retarget it to "Done" and append a vector from Start to XmlToAstParserPhase. I am relying on the existing trailing MessagePhase being addressable as "Done", which probably means it already carries that WorkflowUniqueName. I need to confirm that in the shipped XML before leaning on it. If more than one vector targeted MessagePhase, the string replace would add a duplicate Start vector. I expect only one, but I'll check. The rest of the vectors keep naming phases by type, which is the mixed form I want to exercise.

For that test I assert exit 0. The first output line, trimmed, should be exactly the starting message. Some line should contain "1/1 Emitting Package Empty", and the last line, trimmed, should be the finished message. Checking the first and last lines proves the order, and the emitting line proves the real pipeline ran between them. I could have gone through the loader directly, but the point is that the command line resolves unique names the same way.

The expression test feeds a package with an Int32 variable Count set to 3. A Container has a Description property expression "Run " + @[User::Count] on line 3. I expect exit 1 and a last line matching AstPropertyExpressionNode, the file my.biml at Line:3, and "Operator (Add) is not supported on operands of type UnicodeString and DbInt32". A regex lets the middle of the line vary while still pinning the node, location and operand types, which are what a user needs to find the fault.

Separately, the flow framework cycle test only checks that the message contains "Cycle detected". I tighten it to the full text: "Cycle detected during topological sorting. The items in the cycle are as follows", then each item on its own line, MessagePhase and CleanOutputFolderPhase, with a full stop. This way the way cycle members are named and ordered in the message can't drift silently.